The platform-type checks in OptionManager look for the "{All}" marker by stitching the string together from three separate pieces. This makes the condition harder to read and search for. The check should read as one plain literal, with behaviour left exactly as it is.

In three places the reader code tests whether a non-empty `platformType` contains `"{" + "All" + "}"`. If it does, it splits the value on commas and walks each entry. Since all the parts are literals, the compiler folds the concatenation into the single string "{All}", so the expression adds noise and gains nothing. A search for "{All}" also misses these spots. Writing the literal directly in each of the three conditions keeps the meaning byte-for-byte identical. That includes case sensitivity and the ordinal `Contains` semantics.

I could pull the marker into a shared constant, but a one-token literal used in three adjacent checks doesn't justify new surface. I'm keeping the edit minimal. The related file gets the same tidying: `Convert.ToInt32(0)` becomes plain `0` where features are constructed. No test should need updating. Existing coverage of inputs with and without "{All}" should still pass unchanged.